The service should listen and advertise in a way an administrator can control. Today it always listens on every network address, and its port setting is stored under a name tied to the old "Time Server" naming. The help text is also wrong: it names a different program for /c and says /p sets a signing password, when /p sets the port. The service should also stop depending on the Wasp.Service library. An administrator should be able to pick the listening address with a "Service Bind Address" setting; leaving it empty keeps today's behaviour.

Right now the startup code builds the remoting channel with new TcpChannel(m_nPort), which listens on every address. The /p argument stores the port under "Time Server Port", and the UDP discovery responder reads that same key back. The usage text lists "WaspLicMgr /c" and describes /p as a password setter. A using of Wasp.Service is still here even though its types are moving to Pelmevia namespaces. The m_bMailInitializedOK flag is an instance field. Remoting publishes its own PelriNex beside the one the service runs, so the mail state one sets is not seen by the other. It needs to be static, the same as the other shared fields in the new partial file.

For the channel I will add a small CreateChannel helper rather than repeat the logic at the call site. It reads "Service Bind Address". If that is empty, it returns the plain TcpChannel(nPort), so existing installs behave as they do now. If it is set, it builds the properties dictionary with port, bindTo and machineName set to that address, so remoting hands out object URIs that clients can actually reach. Making this a setting instead of changing the hard-coded constructor keeps the default unchanged.

Renaming the key to "Service Port" has to happen in both /p and the discovery responder at once, or discovery would read port 0 and stay silent. An existing install that only has "Time Server Port" will probably lose its port after the rename. Whether that needs a migration step still needs a look.

Tests should check that /p writes "Service Port" and that the responder reads the same key. They should also check that an empty bind address gives the default channel, and that a set one fills bindTo and machineName. The usage text should name WaspTimeServer and the port.